The form-building helper that names, places, sizes, optionally captions and attaches a control is written out again in several windows: the graph window, the supercap popup, the data-input popup and the main window each carry an identical private copy. Any fix or tweak to how controls are laid out has to be made in four places, and the copies can quietly drift apart. I want every window to build its controls through one shared helper, with the resulting layouts exactly as they are now: same names, positions, sizes, captions and stacking order.

Today GraphData has a private static generic Add<T>, constrained to Control. It sets Name, Location and Size. It sets Text only when a non-null text is passed. Then it adds the control to the parent's Controls and returns it. InitializeComponent builds the whole window through it: the "Boards:" and "Selected Board:" labels and their value labels, Enable_CheckBox, Save_CSV_Button, Chart1, the section headers, the per-board and per-stack summary value labels, the ScrollBar and RectangleShape1. Add_Signal_CheckBox also uses it for every signal checkbox. CapBoardPopup and DataInputPopup hold the same method word for word, and so does the main form D33001.

That duplication is the whole problem. Nothing is broken, but there are four copies of one small piece of logic. The main form's copy is already there and already has exactly the needed signature. So I'll make that one internal, add a short comment saying it is the shared layout helper for every window, and delete the three private copies. Each call site becomes D33001.Add. I considered a separate static utility class or a Control extension method. Both add a new home for code that already has one, and an extension method would change how every call reads for no gain. Widening the existing method's visibility is the smallest change that removes the copies.

The calls keep their exact arguments and order, so behaviour should be identical. Two details matter. First, the null-versus-empty text distinction: Chart1, ScrollBar and RectangleShape1 pass no text, so their Text stays untouched. The board and stack summary labels pass an empty string, so their Text is explicitly set empty. The shared method treats both cases the same way the old copy did. Second, control order: RectangleShape1 is added last on purpose so it lies behind the board labels, and keeping the call sequence unchanged keeps that z-order. The generic constraint is the same too, so the VScrollBar, Chart and RectangleShape calls still type-check as they did against the local copy.

I need to confirm that D33001 is reachable from GraphData and the two popups without qualification, probably because they share its namespace. Internal visibility is enough as long as they are in the same assembly, which I expect. Once the local helper is gone, the Point and Size usages may be the only reason some using directives exist in these files. That needs a look so no unused imports are left, and nothing else in those files still needs them.

The same edit goes into CapBoardPopup and DataInputPopup: remove the copy and qualify every call. In CapBoardPopup the calls include the stacked rectangle shapes and balStopBtn, which is disabled right after creation. Those follow-on property assignments on returned controls are unaffected, because the helper still returns the same instance. In GraphData, Add_Signal_CheckBox still wires CheckedChanged and records each box in Signal_CheckBoxes. The count that sizes Graphed_Signal_Group is therefore unchanged: 24 cell/temperature boxes plus 12 summary boxes.

A test should pin down that each window still builds the same control tree. The named controls should exist with their expected Location, Size and Text. Unnamed header labels should carry their captions. Controls added without text should keep their default Text. The signal checkbox count should stay as before, and RectangleShape1 should still sit behind the labels in the Controls order. Since the existing UI tests drive these forms through their named controls, those tests continuing to pass is a good sign that nothing moved.